Signing out only tells the site to end the session: the token stays in memory and in the saved store, so the app still looks signed in and a later launch restores the session. Signing out should also clear the session locally, for good, whether or not the site call succeeds.

Today LogoutAsync only posts to account/api/logout, passing the current `token`. Nothing clears `token`, `signinToken` or the store afterwards. HasSession therefore stays true, and a new LiveSession built over the same store picks the token back up. A reply to an earlier call that is still in flight can also write a cookie back after sign-out. I want the local clearing to happen first, under `gate`, and in one step: take the current token into a local, null out `token` and `signinToken`, bump `generation` and clear the store. Bumping `generation` is meant to keep a reply that is still in flight from restoring the cookie. Clearing before the call means sign-out holds even if the request throws, which the best-effort catch already swallows.

The logout request still needs the old token. Since `token` is now null, I pass the saved local to CallAsync instead. The test should check several things after LogoutAsync: HasSession is false, store.Load is null, and a fresh session over the store has no session. Then, if that token is put back in the store, AccountAsync should fail with NotSignedIn, and the store should be cleared again.